When a stored token has expired and a call such as fetching the user's enabled features is made from the UI thread, renewing the token hangs instead of finishing. Renewal should complete without blocking that thread, and the request should go out with the fresh token.

The recording login provider in the tests answers DoLogin with Task.FromResult, so its sign-in finishes before the caller ever awaits it. A real interactive sign-in page answers later, on the thread that asked. The client methods call ValidateAndRefreshToken() without awaiting it. That call probably either waits on the sign-in synchronously or lets the request go ahead before renewal finishes, and I still need to check which. Either way, the present fake hides the problem. I can't pin a fix down with a test until the fake behaves like the real page. So I'm turning DoLogin into an async method. Behind an opt-in AnswersOnTheCallersThread flag, it awaits Task.Yield() before dequeuing a result. Under a SynchronizationContext, that posts the rest of the sign-in back to the caller's context. The flag is off by default, so the existing tests keep their immediate answers. Logins are still recorded before the yield.

On the client side, every ValidateAndRefreshToken call is awaited. The test signs in once with an already-expired token while the flag is off, then turns the flag on. It runs GetUserEnabledFeatures on a thread whose context only runs posted work when that thread drains its queue. It asserts that the thread finishes within 30 seconds and that the server saw "Bearer t-2".